When the game's Inventory has no AddItem overload matching the exact fourteen parameter types we expect, loading breaks. The failed stack-size patch also stops every later patch from applying. The mod should skip just that one patch and keep loading the rest normally.

StackSizeLoadSafety picks its target with TargetMethod. It looks through Inventory's declared methods for the AddItem overload with exactly fourteen specific parameter types and uses FirstOrDefault, so it returns null when a game build lacks that signature. Harmony treats a null target as an error and throws. Because the patch run then stops, every patch after this class fails too, not only the stack-size fix.

I want Harmony to ask first whether the target exists. A Prepare method that returns whether TargetMethod is non-null does that, and Harmony then skips the class quietly. I prefer this to wrapping PatchAll in try/catch, because it keeps the failure local to this class. I'll also note on TargetMethod that null now means "skip." A test should load the plugin against an Inventory that lacks the overload and confirm the other patches still apply. That includes the new Recycle/Trash, slot-mark and dedicated-slot suites, which probably depend on them.